The severity lookup in the error-handling code wraps an expression that already yields an ErrorSeverity in a redundant cast to ErrorSeverity. The cast adds noise and can hide a type mismatch in the lookup table. The line should read plainly, with no change in behaviour.

The severity for an error comes from m_ErrorSeverityDictionary, keyed by (ErrorCode)error.Code. Codes missing from the table fall back to ErrorSeverity.Unknown. A C# conditional needs both branches to agree on a type, and an enum does not convert implicitly to or from int. So the dictionary's values are probably ErrorSeverity already, and the outer (ErrorSeverity) cast does nothing. I'll drop it so the expression's type comes straight from the table and the fallback. If the value type were ever something else, the compiler would now flag it instead of the cast hiding it. I still need to check the dictionary's declaration, since it is not on this line.

I could also switch the ContainsKey plus indexer pair to TryGetValue. The message lookup next to it uses the same pattern, though, so I'm keeping this edit to the cast. A test should confirm that a known code still maps to its table severity and an unlisted code still reports ErrorSeverity.Unknown.